The cutscene script and a few gameplay scripts carry needless noise that makes them harder to read and keeps the warnings list cluttered. Object lookups by scene path are followed by a redundant step that hands back the same object. A couple of shared counters and flags have misspelled names ("statuc", "Raod") that other scripts must copy. Some spawn calls store their result in locals that are never used. I want these cleaned up with no change to gameplay, so that real warnings stand out and the names read correctly wherever they are used.

In story_1, GameObject.Find already returns a GameObject, and lookups of the truck text mesh, the soldier text mesh, the truck camera, the turret gun and the truck itself are followed in several places by .gameObject, which on a GameObject just returns the same object. It does nothing except suggest the lookup returns a component. I'll drop it in Start, in done() where the camera is rotated and moved, and in the coroutine that moves the turret and the truck. Lines that end in GetComponent<Camera>() are already correct and stay as they are.

There is one real edge case. The comment in Start says a renamed object makes the lookup return null and the cutscene fails. Today, a null from Find followed by .gameObject throws right on that line. Without it, the null is stored in goTextMeshTruck or goTextMeshSoldier and the failure comes later, when iTween is handed the null target. The cutscene still fails, only at a different point. For the lookups that are passed straight into iTween.RotateTo or MoveTo there is no gap between lookup and use, so only the two cached text-mesh fields are affected. I won't add null checks here. The scene contract stays as the comment describes it.

The other scripts get the same kind of cleanup. ChangeRoadEnv.statucChangeEnv is a public static that createtrack reads when it builds its debug string and sets back to 1 when the environment switch happens. ChangeRoadEnv sets it to 0 when the truck leaves the bridge trigger. I'll rename it to statusChangeEnv and update every reference together, otherwise the build breaks. createtrack.cntRaodPatch becomes cntRoadPatch, and its reset in setup needs the same rename. Before finishing I still need to search the project for any other reader of either static, because a missed one is a compile error, not a silent bug. The misspelled "cntChagneEnv" label inside the debug string is display text, not an identifier, so I'll leave it alone here. The unused local collidedTag in OnTriggerEnter and the unused goEnemy, goCash and goObst results from the pool spawn calls can be removed. Each spawn call still runs, since only the assignment to the unused local goes away.

I prefer simply removing the redundant access over swapping to a cached Transform lookup or a serialized reference. Those would change how the scene is wired, and this pass is meant to leave behaviour alone.

To confirm it, I'll play through the opening cutscene. It should rotate and move the truck camera, slide the text meshes, raise the turret and start the truck's long move exactly as before. I'll also check the road environment switch: the flag should drop to 0 after the bridge and return to 1 on the next switch, and the debug string should still report it. The patch counter should still reset to 0 on each scene load.